In the orders list, highlighting one order row recolours every row. Under Mono the rows appear to share one style object, so the green background and white text set for one order leak onto the others. Only the row meant to be highlighted should change colour.

ChangeRowsColor sets BackColor to #5AB996 and ForeColor to White on dgvListCmd.Rows[rowIndex].DefaultCellStyle, then works on the button cell in column 6. Under Mono, rows added from the template seem to share the template's DefaultCellStyle instance. Writing to that object therefore changes every row that points to it, not just this one. That matches the symptom of all rows turning green. My fix is to give the row its own style first. I assign it a new DataGridViewCellStyle copied from its current DefaultCellStyle, then set the colours on that copy. Copying rather than creating a blank style keeps whatever font, alignment or other settings the row inherited. I handle it in this one place instead of changing how rows are added, because this method is the only one that writes to the style here.

The test should not just check that the highlighted row is green. It should compare the BackColor of every row in dgvListCmd. With the two-order fixture, the first row should stay Color.Empty and the second should be #5AB996. That way any leak of the style into other rows is caught.